When a command overrides a base-class parameter property, validators declared on the base property are silently skipped. Also, a SPaCommandException thrown by a command's Run is reported as a generic failure instead of as the command's own exception. Both should behave as intended.

The interpreter collects validators with property.GetCustomAttributes(typeof(SPaParameterValidatorAttribute), true). The comment claims the inherit flag picks up validators from an overridden base property. But PropertyInfo's own GetCustomAttributes ignores that flag. Attribute.GetCustomAttributes(property, type, true) does walk the base declarations, so I'll switch to that. The commands interpreter builds its validator array the same way and needs the same switch. Its cast to SPaParameterValidatorAttribute[] should still hold.

Run is called through t.InvokeMember, which wraps anything the command throws in TargetInvocationException, so the catch for SPaCommandException never fires. I'll add a filtered catch for TargetInvocationException whose InnerException is SPaCommandException and rethrow the inner exception. Other wrapped exceptions still go to the general handler. A throw inside a catch clause is not caught by sibling catches of the same try, so I still need to confirm the rethrown exception reaches the handler that writes "An exception was raised by the command:". A test should use a base class with SPaIntValidator on a virtual Count and a command that overrides it without the validator. "abc" must yield "Invalid value: count.". "5" must return 1 with output naming SPaCommandException and "Counted 5".